When I hover over the file counter in the status bar, no tooltip appears. The tooltip ought to show the counter message followed by the counter text, so users can read the file count detail. Right now the handler meant to provide it never runs.

UpdateTooltipFromCounter reads lblCounter.Text and takes everything from one character past the first match of the separator lookup (string 190). If there is no match, IndexOf returns -1, the start becomes 0, and the whole text is used. It then sets the tooltip on statsbarMain to Message123 followed by that text. The method has no Handles clause. Unless something wires it elsewhere, which I should still check, nothing ever calls it. Other handlers in the partial class have the same gap: the pause menu items and the list view drag, theme and column-width handlers. So the likely cause is that the event wiring is missing, not that the logic is wrong.

The fix is to add Handles lblCounter.MouseHover. This keeps the wiring next to the method, the same way the sibling handlers are being fixed. For that to compile, lblCounter has to be declared WithEvents. I also need to make sure no AddHandler exists elsewhere, or the handler would fire twice. A test should hover the label and check that the statsbarMain tooltip contains the text after the separator, and the full label text when the separator is missing.